On the hub, buttons for features that are not yet unlocked by level still accept taps. At Lv 3 the score store button should not respond at all. Once the player taps the tip for a feature they have reached, such as Friends, that feature should open along with its window, and its hub button should accept taps from then on. Without this, players can reach features the game has not unlocked yet.

Each gated feature has an AutoGameOptionShow-style widget on the hub: a tip label plus a target, which is the real hub button it guards. Today the target is probably left live, so a tap on AutoScoreShow at Lv 3 goes through even though the store opens at level 4. The fix I want is for the gate to own its target's enabled state. While the feature is closed, the target is switched off, so the click harness refuses it with "AutoScoreShow is switched off". The first tap on a reached tip (OnClickShowTips) opens the option, shows the feature's window, and switches the button back on. I'd rather drive the lock from the gate than add level checks in every button handler, because the gate already knows the open level and whether the option is unlocked.

A side effect is that the target no longer appears under the gate in the "show AutoGameOptionShow" dump. The existing level‑4 tips test then has to expect label_tips as the last line rather than followed by "target". The new test pins down three things. It starts a Lv 3 player with Guide 11 and an empty get_game_option. It checks that the store click is refused, that the Friend tip opens FriendWnd, and that MainWnd/right/user_option/button_friend then clicks cleanly. I still need to check how the unlocked set from get_game_option restores the enabled state on later logins.